The workflow task parameter definitions still use the old spelling `FormInputType.CheckBox`. The shared component model now spells this enum member `Checkbox`, so these boolean parameters no longer compile. They need to follow the renamed API so the project builds and the checkbox inputs keep rendering as before.

Three parameters in this file are declared as checkbox inputs with `FormInputType.CheckBox`: ReportIfError, ReportIfSuccess and FinalFailure. The component model has moved to the `Checkbox` spelling. A sibling task already writes `JALRINIX.Station.ComponentModel.FormInputType.Checkbox` and also moves `TaskState` to `Succeeded`/`Failed`. So this file is probably broken by the rename, not by any change in behavior. The fix is to change the member name at each use. Everything else stays the same: names, defaults, value types and descriptions.

FinalFailure declares no `ValueType=typeof(bool)`, unlike the other two. I leave that as it is because it is outside this rename. Other files probably still reference `CheckBox` or the old `TaskState` names. I still need to search the whole solution for them. The main check is that the build compiles. A useful test asserts that these three parameters still report the checkbox input type.